The source resolver still has leftover noise that makes it harder to read. Redundant casts clutter logging calls, stray whitespace trails lines, and lambdas use cryptic parameter names. We want the code tidied so it reads cleanly, with no change in behaviour.

In the loop that resolves each manifest file, when the status is Success or Unknown and no dependencies come back, the code calls Logger.Error with `(Exception) null` and `(object) result`. These casts add noise. I believe the compiler picks the same overload without them, but I still need to check the logger's Error overloads. If a bare null is ambiguous, the cast on the exception argument has to stay. One closing brace further down also carries trailing whitespace, which I'll strip.

The same tidy-up applies across related files. Lambda parameters named `@_`, `@as` and `_`/`__` become descriptive names like filePath, child and existingChild. Fully qualified logger types become using directives. `allFiles.Count()` becomes the `Count` property. Temporaries that are returned right away are inlined. Nothing functional changes, so the existing tests should pass unchanged. A test could pin down that the zero-dependency error still logs with result attached.